The grid-backed value selector in App.Modeling sits on top of a component whose API is unreadable. It has a type called N.NE<T>, an accessor B() for the grid, and one overloaded A() that loads items, subscribes a handler and selects a value. Readers cannot tell what each call does. The wrapper should use a component with clearly named operations and keep the same behaviour, so the code can be maintained.

Right now the wrapper holds an N.NE<T>. It exposes the grid through B(). The same overloaded A() does three unrelated jobs. It takes a list of m.mq points, an EventHandler<object> for value changes, and the value to select in the silent-set path. Which job runs depends only on the argument type, which is fragile and hard to read. I am switching the field to m.KindSelector<T>, built with the same pointsSource, defaultMaxSegmentEdge and defaultMaxSegmentHeight arguments. Grid now returns its Control property. The points go through SetItems. OnGridValueChanged subscribes with +=, a standard .NET event. The silent set calls Select.

Public members stay the same: Grid, ValueChanged and the constructor signature. The isSilent flag still brackets the select call, so suppression still depends on that selection raising the event synchronously inside the bracket. Some other files alias m.mq as ContentItem, and other uses of N.NE probably need a look. A test should check that a silent set does not raise ValueChanged and that a grid change does.